The calendar control's code uses names that mislead. A field called lastDayOfMonth does not hold the month's last day. It holds the name of the last cell drawn, yet it sits right next to lastDayOfMonthID, which does mean the last day. The cell-size fields carry an integer-style prefix even though they are doubles. Many locals have throwaway names like tbTest, hiden, objt, thedate and SenderName. I want these renamed to say what they hold, with no change in behaviour. The goal is that the grid and selection code can be read and changed without mixing up which identifier means what.

When the control builds the month grid, it creates the header TextBlock under the name tbTest. It centres that block in column 1, sets its text to the month name and year, and adds it to gHead between the previous and next buttons. In the day loops, each new cell rectangle's Name is written into the field lastDayOfMonth. In the trailing-cell loop this happens only while iRowCN is not 5. So the field means "last cell drawn, up to row 5", not "last day of the month". The code that really tracks the month's last day uses lastDayOfMonthID, and the comments in those loops say so. Having both names side by side is exactly how someone would read the wrong one.

The root problem is naming, not logic. I considered adding comments that explain the difference and leaving the names alone. But the confusion returns every time the field is used elsewhere, such as where it is stripped of this.Name next to lastDayOfMonthID. A name that states its meaning fixes every use at once. So the field becomes lastDrawnCellName and the header block becomes tbMonthTitle. I am deliberately not changing when the field is updated, including the row-5 cutoff. This change is meant to be a pure rename, and any semantic fix should be its own step.

The same cleanup covers the field declarations and other files. iHeightPlanner and iWidthPlanner are doubles set from a rectangle's Width and Height, so they become dayCellHeight and dayCellWidth. Several locals get descriptive names: hiden becomes notesText because it holds GetNotesText(), and thedate and headerdate become firstDayId and lastDayId after the IDs they are derived from. SenderName becomes cellElementName, since it holds "GROUPF" or "GROUPL" plus a position. objt and objt2 become startCellRect and startCellCanvas. The comment that mentions objt needs the same rename, and so does the comment in the trailing-cell loop.

One spot needs care. SetStartAndEndTime has a local of the old field's name, and it is computed from lastDayOfMonthID. Giving it the new field's name makes it shadow the field. C# allows that, but I should look again at whether that name really suits a value taken from the last-day ID. More generally, every remaining reference to the old field and property names has to go, so I will search the whole project rather than rely on the compiler alone. The rename touches string-built element names in other places too, so I need to confirm that none of these identifiers appear in names that FindName looks up.

Since behaviour must not change, a test should compare before and after. The header should still show the same month and year text. Clicking across a month, including with SmallWeekend on, should produce the same start and end positions. The popup editor should still restore notesText visibility. A clean build with no leftover references is the minimum bar.